The Word editing code works, but it is hard to read and review. Its local names either say nothing or mislead. A `Look` instance is called `shapes` in one method and `notes` in another. The helper that keeps a paragraph's surrounding parts has a cryptic type name and cryptic members. The table row diff uses two-letter names for its key lists and counters. I want these parts renamed so each name says what it holds, with one name used for the same thing everywhere. Document output and edits must stay exactly the same.

This pass changes names only. Every rename has to leave behaviour as it is. The first case is the look sync loop, which builds `var shapes = new Look(doc)` and calls `shapes.SetLooks(p, want)`. The object covers far more than shapes. The render code in another file calls the same kind of instance `notes` and uses it to classify paragraphs, number items and gather note texts. Calling it `look` in both places matches the parameter name `look` that `Rewrite` and `Inline` already take. A reader then sees one concept under one name.

`Rewrite` is the densest case. It builds a `bk` called `of`, fills `first`, `last` and `images`, and calls `of.rl(p)` to gather the children that write no text on either side, plus copies of unnamed picture runs. It then passes `of.rk ??= of.rm` to `RunsOf`. In the helper type, `rk` is a `Func<int, RunProperties>` field, and `rm` is the method that returns `looks[i]` when the index is in range. The `??=` only stores a delegate to `rm` the first time and then passes it on. Since nothing else seems to set `rk`, I can drop the field and pass the method group directly. This means renaming the type to `KeptParts`, `rl` to `Gather` and `rm` to `LookAt`, and calling the local `kept`. Before I remove `rk`, I still need to check that no other code reads or assigns it.

Also in `Rewrite`, `Inline` fills a list `f`, and `first = f` only aliases it. The alias is confusing because `of.first` means something else entirely: the leading kept elements. I merge the two into one list named `units`. Its uses stay the same: the empty-paragraph check that borrows a neighbour's run format through `spot`, and the two projections passed to `Changes.Kept`.

In the table code, `ol` and `nu` become `oldKeys` and `newKeys`, `lt` becomes `paired` and `ro` becomes `row`. The logic stays the same. Pairs up to the smaller count are rewritten in place only when their keys differ. Surplus old rows from `paired` onward are removed. Surplus new rows are cloned from the anchor, then the model row, then a bare one-cell row. One small thing changes there: the `(OpenXmlElement?)` cast on `model`. `anchor as TableRow` and `model` are both `TableRow?`, so the coalesce chain types as `TableRow` without the cast, and the outer `(TableRow)` cast still holds. In the cell writer, `ps2` is used exactly once, so I call `Pieces(raw, true)` straight in the loop. This keeps it from being confused with `ps`, the list of cell paragraphs read just above.

Other files need matching edits. The render method's `notes` becomes `look`, `Escape`'s `outv` becomes `escaped`, and the `KeptParts` declaration itself gets renamed. The note entry tuple is read through `.Foot` and `.Id`, not `Item1` and `Item2`, which also lets me drop the comment explaining those two fields. The doc comment on `Piece` should describe it as a piece of edited text, not a run. The CSV limits can refer to the Excel constants. I should search for any remaining reference to `bk`, `rl`, `rm` or `rk`.

No new tests are strictly needed, because output must stay byte-for-byte the same, so the existing round-trip and edit tests are the real check. It would still help to confirm tests pin down a few things. A rewritten paragraph should keep its per-character run formats and its leading bookmarks. An empty paragraph should borrow its neighbour's last run format. Adding table rows should copy the previous row, or the first row when none is placed yet. An empty table should get a one-cell row. A `<br>` in a cell should split it into two paragraphs.